The tests cover too little on two points. Nothing checks that the Mead Base cloned from a vanilla base keeps none of that base's consume status effect. Nothing checks that a recipe and crafting station already in the config file when the plugin loads are applied straight away; today the recipe test only changes them after load. Both gaps should fail the tests if they break.

Right now `Items_ArePotionAndMeadBase_WithRecipeIconsEnglishNamesAndTheVanillaYield` calls `Load()` on an untouched world. The vanilla `MeadBaseFrostResist` prefab has no consume effect there, so if cloning copied the shared data without clearing `m_consumeStatusEffect`, the test would still pass. I want to hand the clone source a real consume effect before loading: a fresh `StatusEffect` from `ScriptableObject.CreateInstance`, set through the `before` hook of `Load`. Then the Mead Base has something to inherit. I still need to check that the test's later Mead Base assertions really require that effect to be absent. If they don't, I'll add one. A short comment in the test should say why the setup is there.

`Recipe_ChangesAllOrNothing` sets Recipe and CraftingStation only after `Load()`. That exercises the live-reload path but never the startup read. So I'll write `[1 - Item]` with `Recipe = Wood:5,Resin:2` and `CraftingStation = forge` into `ConfigFile` before loading. I'll create its directory first, since it may not exist yet. Then I'll assert the first recipe already reads "5 Wood, 2 Resin; forge, level 1". It is level 1 because MinStationLevel is not in the file. The later MinStationLevel change to 2 then still checks the runtime path on top of the startup values.